The UI view scripts carry redundant code: throwaway locals that each hold a constant once, and chains like this.transform.gameObject that go through the transform only to come back to the same object. I want this noise cleaned out so the views are easier to read, with no change in behaviour.

In WinView, WinDoScale builds a Vector3 of all ones and a float of 0.2 as locals, only to pass them straight to DOScale. Vector3.one and the literal 0.2f say the same thing more plainly. The tween keeps the same 0.01 start scale, 0.2-second duration and OutBack ease. The two places that hide the panel call this.transform.gameObject.SetActive(false). For a MonoBehaviour that resolves to this.gameObject, so the shorter form is equivalent. Both places still call Invoke("showEnd", 0.1f) afterwards, and showAd still runs before the panel is hidden.

I am applying the same cleanup to FailView's identical WinDoScale, to MainMenuView and MainGameView, and to the redundant gameObject hops in TrapGroupView and TrapView. That keeps the views consistent with each other. There is no new logic to test. A quick check that the win panel still pops in with the overshoot, and still hides before showEnd fires, is enough to confirm behaviour is unchanged.